The economy tests check buying items and costumes but never check what happens when a player reaches the holding limit for an item. We want a test proving that quantities stop at the limit and the shop stops selling that item. Otherwise a regression could silently allow overfilled inventories or useless purchases.

The existing economy test ends with currency 100 above its starting value. It then asserts the new currency value, four InGameItem_HPRecovery and one costume_ninja. Nothing exercises the upper bound. The inventory code probably clamps quantities to PlayerInventory.MaxItemQuantity and marks a maxed item as not purchasable, but I want to confirm both paths in the code before relying on them. Since only this test file changes, the assertions must match what the production code already does.

I extend the same test rather than writing a new one, because it already has a save with four potions. Adding 200 more goes well past any reasonable limit. I assert against the MaxItemQuantity constant, not a hard-coded number, so the test survives a change to the limit. I then load the item definition through ItemDataManager.LoadItemDefinition and assert isPurchasable is false. This ties the inventory cap to the shop's view of the item. It probably relies on the definition reading the current save's inventory, which I need to check.